The task import window offers the wrong target columns. Its mapping grid lists work-item fields such as Description, Id, Name, Module, DevOwner and Release, and it requires Description, Id and Name. Those are not the fields the Planner task import reads, so a workbook in the Planner task layout (plan, bucket, task, assignee, dates, percent complete and so on) cannot be mapped. The grid should offer exactly the fields the Planner task import consumes, in a fixed order, and require only plan, bucket and task. The window must also build against the current shared names and Excel-reading calls.

Today the window builds its grid from SupportedColumns, which holds the General.TaskItem work-item names plus the literals "Name" and "Module". RequiredColumns is Description, Id and "Name". GetSelectedObj reads each mapped value by its position in SupportedColumns, so the list decides both which columns exist and which key each value goes under. PlannerManager.ImportTasks then reads those objects. It expects the Planner task headers, not work-item names, so whatever a user maps here never reaches the fields the import looks for.

The fix is to make SupportedColumns the import's own header set, taken from Constants_Headers. The order is plan, plan id, bucket, task, task id, task description, assigned to, start date, due date, percent complete, priority, categories, checklist, attachments and show-on-card. I could add more string literals or keep the General.TaskItem names, as the current list does. But then the grid and ImportTasks would drift apart again. Using the same constants that ImportTasks keys on keeps the two in step by construction. RequiredColumns becomes plan, bucket and task, the least a row needs to place a task. Plan id and task id stay optional, probably because a plan can be found by name and a new task has no id yet.

Order matters because GetSelectedObj works by position. After this, any reordering of the list moves values under different keys. I'll update the summary comment to say the list is the import's field set, read by ImportTasks, and keep the warning about order.

Several references in this file also need updating. General now lives in the GingerEx namespace, so I need a using for GingerEx. The old GingerExLib.GeneralLib, GingerExLib.ExterenlExecutionEngine.Client, PlannerLib.UI.BL and PlannerAddIn.UI.Reports usings go. PlannerAddIn.BE comes in, since the manager and its types are there. ExcelInterop.GetDataFromExcel, EPPlus.GetDataFromExcel and ExcelHelper.GetDataFromExcel now return headers through an out parameter rather than ref, so each call site passes out Headers or out columns. The Headers = new List<string>() line before the branch is now redundant but harmless. In the Trello loader, columns is passed to three reads in a row. With out, each read overwrites it, and the value is never used after, so that is fine. Other call sites of these readers across the project probably need the same change and still need a look. The same goes for UpdatePlanMembers, which also moves from ref to out.

Edge cases. A workbook whose header row lacks plan, bucket or task should be refused by the required-column check, as it is refused today for the old required set. Columns the user leaves unmapped should still come through as empty under their key, so ImportTasks sees every expected key. The sheet name is still General.TaskExcel.DefaultSheetName, which matches what the Planner export writes.

A test should load a small workbook in the task layout and map its columns. It should check that GetSelectedObj yields dictionaries keyed by exactly the Constants_Headers names in list order, with each value under the right header. It should check that a workbook missing any of plan, bucket or task is rejected while one missing plan id or task id is accepted. Ideally it also feeds the result through ImportTasks and asserts the tasks land in the named plan and bucket.